When a staff member with no leaving date is opened for editing from the "Personeller" list, the leaving-date field on the staff card should show nothing. It should not show any date. A card that displays a date the record does not have misleads users, and it risks that date being saved back on the next save. Reopened cards should show the stored state faithfully.

The new test builds the scenario end to end. It creates a manager, a company "001", a session and a terminal, then adds an active Personel "P001" with no leaving date. It opens the menu, calls MenuAc for "Personeller", focuses the first grid row and presses simpleButtonDuzenle. After that it inspects dateEditAyrilmaTarihi on the FormPersonelYeni that opens. The check is on the text of the inner DateTimePicker after trimming, and it must be empty. This points to how the edit form loads a null AyrilmaTarihi. The control probably keeps its default value, or gets a fallback such as today's date, instead of being put into an empty state. That loading code needs a look.

I want the fix in that load path: when the stored value is null, clear the editor so its text becomes empty, rather than assigning some placeholder date. I also need to check that saving reads an empty editor back as null. If it doesn't, the round trip puts the date back. The test pins down only the displayed text for the null case on the edit path opened from the list. A card that does have a date should still show it, and I should confirm that separately.